When a list item shows a mark image at its right edge, the item's text is drawn into an area that still overlaps the image. Long text runs under the mark. The text area should stop before the image plus a small gap, so the two never collide.

The mark image is drawn at itemRect.Left + itemRect.Width - 2 - img.Width. That means it occupies the rightmost img.Width + 2 pixels of the item. The rectangle passed to OnDrawItem, though, only shrinks the width by img.Width - 6. For a 16 px image that is 10 px, which leaves the text rectangle reaching 8 px into the image. The subtraction is simply off. It should match the space the image actually takes, so I change it to img.Width + 2. That keeps the text area's right edge exactly at the image's left edge. I also update the comment so it says 18 px for a 16 px image.

When img is null, the width stays untouched, as before. Nothing else needs to change, since only the rectangle handed to OnDrawItem moves. A test should check two things for a marked item: that the rectangle's right edge never exceeds the image's left x, and that the full width is kept when there is no image.